In RD mode, the SMART page's saved report should state the drive's rated writes in TB and the share of those writes already used. A very small drive, whose rated writes come to less than 1 GB, should still produce a report: TBW of 0.00 TB and a percentage of N/A, not an error. This path has no test today, so a regression in those figures would go unnoticed.

The rated-writes figure is capacity times PE_Cycle, truncated to whole GiB, then divided by WAF. With 16 MB at 3000 cycles that truncates to 46, and with WAF 2 that gives 23 GB, or 0.02 TB. A SMART_TWB of 15360 is 15 GB written, which is 65.22 % of the rating. At 256 KB the product is under 1 GiB and truncates to 0. The wear-out estimate already divides SMART_TWB by this same expression, and a zero there is guarded by counting the drive as used up. The report probably repeats that arithmetic, so the zero case needs a guard there as well. I guard it as "nothing rated" rather than clamping the GiB value up to 1, because inventing a rating would print a made-up percentage.

The test I want drives the page the way a user would. I set rd_mode, call update_info with a DeviceData, show the form and click button_report. The save dialog it opens is modal, so I need a shared helper that answers it from a timer: it fills in a temp file name and presses Save, and closes any other message box. The test then reads the file and checks that the TBW line is followed directly by the Percentage line, one case for each branch. The expected percentage goes through ToString("P") so that the culture formatting matches the form's. The temp file is deleted afterwards.